The resume form tests have two separate cases that each start the app, seed data and open the resume form only to check closely related behaviour of a freshly added entry. One checks that an entry keeps the ID, handler and date Add wrote when another row is clicked before Save. The other checks that a typed title survives a navigator move and that the list shows each entry once. I want both behaviours covered by one test, so the suite does the costly setup once and still catches a regression in either case.

Right now AddedRecordKeepsWhatAddWroteWhenAnotherRowIsClicked adds a resume entry, types "Warrant find" into Resume_TitleTextBox, clicks the first grid row through ClickFirstRow, exits, and checks that the saved row has handler Administrator, a non-null date and a 36-character ID. TitleTypedIsKeptWhenTheNavigatorMoves separately calls Start, inserts a seed row 'r1', opens ResumeForm from main.btnResume, adds an entry, focuses the title box, types "Warrant find", presses BindingNavigatorMoveFirstItem, expects 2 grid rows, and after exit expects exactly one saved row with that title. The two tests share nearly all their setup. Keeping them apart probably costs a full app start per test.

My plan is to fold the second scenario into the first instead of pulling out a shared setup helper. After ClickFirstRow, the same form is still open, so I can press btnAddResume again, focus the title box and type a second entry, then press the navigator's move-first button. Both behaviours then run in one session and are checked in one save. I give the second entry a distinct title, "Tracking find", so each assertion targets its own row. If both used "Warrant find", the count query and the handler/date query would tangle.

The row count changes with this. The second scenario used to expect 2 rows, one seeded and one added. Now there are two added entries on top of whatever the first test seeds, so I expect 3. That probably means the first test's setup, which comes before these lines, seeds one row, as the old second test did. I should check that before trusting the number. It also matters that the first entry has already left edit mode when the second Add happens. The row click should have committed it. A duplicate in the grid would show up as a higher count.

After btnExit, the merged test checks both results: the "Warrant find" row still carries Administrator, a non-null date and a 36-character ID, and exactly one "Tracking find" row was saved. NoErrors stays at the end. I also fold the removed test's summary into the kept one so the doc comment describes both halves.